A BPMForm placed inside another naming container, such as a user control, gets a UniqueID prefixed with the container's ID rather than plain "frm". Postback field names and client script that expect "frm" then stop matching, so the form's UniqueID should always be "frm".

The test file already covers helpers like AppSiteToGlobalSite. It has nothing that checks how BPMForm names itself when it is nested. By default ASP.NET builds a UniqueID from the chain of naming containers. A form with ID "MainForm" inside a UserControl with ID "Part" would probably come out as something like "Part$MainForm". Other parts of the library likely rely on the fixed name "frm". I still need to check where, and confirm that BPMForm's UniqueID override ignores the parent's prefix and does not reuse its own ID.

The test I plan builds the case directly. It creates a UserControl with ID "Part", adds a BPMForm with ID "MainForm", and asserts that form.UniqueID equals "frm". This fixes both sides: the container prefix is dropped and the form's own ID is ignored. The test file needs System.Web.UI for UserControl. If the current override does not already behave this way, BPMForm itself will need changing, not just the test.